Two command-line problems in the service. First, asking to show a single stored option prints a date/time annotation worked out from the option's name, not from its stored value, so the annotation is wrong or missing. Second, when installing the service fails, nothing is logged and the command still reports success. Both should reflect what actually happened, so that operators can trust the output and the exit status.

In the single-item show branch, I read the value with LocalDataStore.GetStringValue(showitem). Then I call ConvertStringToDateTimeString(showitem), which passes the key and not the value. A comment there even notes that the plain "show" case passes the stored value. So the parenthesised time is computed from a name like an option key, which is almost never a timestamp. The fix is to pass `show` to match the other case. The existing comment only records the inconsistency, so it can go. An empty or null value should still print no parenthesis, since the IsNullOrEmpty check on showtime stays as it is.

For install, InstallMe already returns false when the installer or CreateWatchDogScheduledTask throws, but the bare catch drops the exception and the caller ignores the return. I'll catch Exception, log the message at Fatal through Log, and OR the negated result into has_error, the same way the caller seems to track other failures. Callers of InstallMe elsewhere probably need a look. A test should check the time annotation for a key whose value is a timestamp, and that an install failure sets has_error and logs.